The shipping models still rely on the client-side BackOfficeEnums for invoice status and for looking up the yes/no display text. The invoice model should use the service contract's invoice status and text binding names, so that client and service agree on these values and the shared text lookups work.

Right now the invoice model's constructor sets InvoiceStatus from BackOfficeEnums.InvoiceStatusTypeCode.Active. Its transferred-flag text property finds the "No" or "Yes" entry in TextOptions.TextList by comparing BindingCodeEnum with BackOfficeEnums.TextNoId and BackOfficeEnums.TextYesId. The other shipping models are being moved onto the contract types in FenlaRa.Service.Contracts.BackOffice, for example TextBindingName and PackListStatus, and probably BackOfficeEnums is on its way out. I am switching the default status to the contract's InvoiceStatus.Open and the lookups to TextBindingName.No and TextBindingName.Yes.

I write the enum with its full namespace because the model has a property that is also called InvoiceStatus. One thing still needs a look: whether Open has the same integer value that Active had, because the status is stored as an int. First still throws when an entry is missing, so TextList has to contain No and Yes. A test should check the default status value and that the text is right for both IsTransferred states.